In the rule code, the local variable that holds the text we report in an error is called errorCode. The ErrorInfo passed alongside it already takes a real ErrorCode enum value. This makes the rules confusing to read and easy to get wrong. The reported message fragment should be named for what it is, the error text, consistently across the rules.

In the time-range rule, errorCode is built as the "from/to" string from timeModel.Range. It is then passed twice: as the first ErrorInfo argument, and to RawMessage.CalculateIndex to locate that fragment inside groupString. In the same calls, ErrorCode.GametIncorrectRangeHours or ErrorCode.GametGroupPeriodInvalid is the actual code. So one call contains a variable named errorCode next to the type ErrorCode, and the variable is really text. I'm renaming it to errorText. That describes its role without clashing with the enum. A name like "value" would blur it with valueFrom and valueTo.

This is purely a rename. The string, the index calculation, the range condition and the error codes all stay exactly the same. The same mislabelling appears in the location rules, which also use errorCode. The aerodrome wind rules have a similar problem: they call the text "index" and the position "index1". Those should probably be renamed to text and index in the same pass. No behaviour changes, so the existing tests should pass as they are. At most, a test could confirm that the "from/to" text and its index are still reported for an invalid range.